The HR01 test seeds its two people with only a surname and first name, so they do not look like real employees. The garnishment-flag and photo checks should run against properly marked employee records, so the test exercises what HR01 really draws.

Right now the test inserts 'Sowa Jan' and 'Kos Ewa' into ka_perso with only nazwisko and imie. It then opens a garnishment in pl_komornik for the first one (d_zakon NULL) and a closed one for the second (d_zakon 2026-03-31). The prac column is left at whatever the table default is. HR01 probably lists, or treats specially, only people whose prac marks them as employees, with 'P' as the employee value. If so, these rows are either missing from the printout or are not typical of the data the report handles. I want to check the report's query to confirm how it uses prac.

The fix belongs in the test's setup, not in the report. Loosening the report's selection to cover unmarked rows would change what users get, just to fit test data. Both rows need prac = 'P'. The test contrasts the open garnishment with the released one, and if only Sowa were a visible employee, "no flag for Kos" would pass without testing anything. The test should still show that the flag is drawn only for the open garnishment, and that each person's photo comes from their own folder.